The shop tests don't prove what a buyer actually gets. The no-ads test checks gold after a single catch, so an interstitial ad that appears only after several hunts would go unnoticed. The other test restores gun charges by sending an internal event, so the real "recharge for gold" path a player uses is never exercised. The tests should cover repeated catches with no ads, and recharging through the on-screen alert.

Today the first test catches one level-1 ghost (not a Ghost19_Lynx), waits 2, and expects "1" in UI/Money/Gold/Count. Interstitial ads probably run on a counter across catches, so one catch says nothing about whether NoAds suppresses them. I'll loop four catch-and-wait rounds and expect "4". I'll also assert that "[Ad] interstitial" never appears in Play.Log, which pins down that the purchase really stops ads.

The second test calls GameEventManager.SendRestoreCharges() after each catch. That bypasses the UI. A real player empties the gun, gets UI/LowPowerAlert, and pays with UI/LowPowerAlert/RechargeForGold. Before each of the six hunts I'll turn to 0 -80 so shots hit the floor and no ghost is caught by accident. I'll hold UI/Game/Fire for 6 seconds, release it, click the recharge button, and wait 1.5. The alert must actually appear, and recharging costs gold, so I first add PlayerPrefsDoxepa, which probably funds the account. I should confirm it covers gold, not only plasma. The LevelUpAlert dismissal stays. A short comment in the loop will explain the floor shots, since the turn looks odd without it.